Several public method names on the game's data manager and common window are misspelled: GetOpreationData, RefreshToalGold and BtnSkiipRestActive. They should read correctly so the API is easier to find and call. Behaviour must stay exactly the same, and callers and tests should use the corrected names.

Three public methods carry typos. GameDataManager.GetOpreationData reads a PlayerPrefs int and checks whether it equals 1. Window_Common.RefreshToalGold writes GameDataManager.Gold into m_GoldText. BtnSkiipRestActive toggles the skip and reset images but leaves their callbacks in place. I want to rename them to GetOperationData, RefreshTotalGold and BtnSkipResetActive and leave the bodies alone. I'm not adding aliases or keeping the old names as wrappers. All callers are inside the project, so a straight rename is cleaner than carrying two names.

Each call site has to change with the rename. The gold setter in GameDataManager calls RefreshToalGold on the open window. Window_Common calls it during setup. Window_Illustration checks whether a story has been seen. GameTests references two of the old names. Other callers probably exist, for example Unity button bindings that use the method name as a string, and I still need to search for those because the compiler won't flag them. The field m_OpreationName has the same misspelling, but I'm leaving it out of this rename. The existing tests already check reset-button hiding and the seen-story flag, and with the new names they should pass unchanged.